The power-up script fails to build. When a drone picks up a power-up, the server plays a sound on clients, sets health on a heal, and sends the chosen type to clients in `SetPowerUp`. It does all of this through `CallRpc...` method names that the source never declares. The rest of the networking code calls its client RPCs by their own names, such as `RpcSetHealth` on `Health`. Power-up pickups should compile and behave the same way, so sounds, heals and type changes reach every client again.

Today the pickup handler branches on the `type` string. "Heal", "Double Damage", "Armor", "Speed Boost" and the permanent upgrades each apply an effect to the drone and play a sound through `CallRpcPlaySound(player, ...)`. The heal branch sets health with `player.GetComponent<Health>().CallRpcSetHealth(maxHealth)`, and the `[Server]` method `SetPowerUp` forwards to `CallRpcSetPowerUp(type)`. The `Health` class declares a public `[ClientRpc] RpcSetHealth(float)` and nothing named `CallRpcSetHealth`. The RPCs in this class are probably declared the same way, as `RpcPlaySound` and `RpcSetPowerUp`, since a `[ClientRpc]` follows `SetPowerUp`. The `CallRpc` prefix is therefore unclear: nothing in the source defines those names, and the script cannot compile.

The convention everywhere else is to call the `[ClientRpc]` method directly from server code and let the networking layer send it to clients. `Health.GetDamaged` calls `RpcSetHealth(...)`, `Die` calls `RpcDie()` and `RpcSetLives(...)`, `Stats.Upgrade` calls `RpcUpdateStats(...)`, and `KOTH` calls `RpcShowHill(...)`. So the fix is to call `RpcPlaySound`, `RpcSetHealth` and `RpcSetPowerUp` by their declared names at every call site, with the same arguments.

I considered adding thin wrapper methods named `CallRpc...` so the existing calls would resolve. I'd rather not. It adds an indirection that no other script uses, and those names could clash with whatever the networking layer produces for itself. Renaming the calls keeps this file consistent with the others and changes no behaviour. The argument values and the order in each branch stay the same: the "Max Health" and other upgrade branches still play the sound before handing `type` to `Stats.Upgrade` or `AIPlayer.Upgrade`.

There are edge cases to keep in mind. `RpcSetHealth` is public on `Health`, so calling it from this class is allowed. The other two RPCs are private to this class, which is fine. These calls only take effect when made on the server. `SetPowerUp` is marked `[Server]`. The pickup handler is probably server-only too, but I should confirm that before relying on it. Otherwise a client-side pickup would invoke an RPC that does nothing there. The heal passes `maxHealth`, which `Stats.Upgrade` raises by 25 per health point. A heal after an upgrade should therefore restore the upgraded maximum, which this change leaves intact. I also need to search the other scripts for any remaining `CallRpc` or `CallCmd` usages. The same problem probably exists elsewhere, and the project won't build until every one is fixed.

A test should show that the project compiles, and then check, in a host-plus-client session, what a pickup does on each side. A "Heal" pickup should set the drone's health to its `maxHealth` on both host and client, and play the Repair sound on both. An upgrade pickup should play the Upgrade sound and raise the matching point in `Stats` or `AIPlayer`. Calling `SetPowerUp` on the server should update the power-up's type on every client.